Strings stored through the stream-string serialiser do not survive a round trip when they contain a double quote or a backslash. A '"' inside a value breaks reading, and the output is not valid JSON, even though servers parse it as JSON. Such strings should be read back exactly as written, and a JSON parser should read the same text.

The writer is being changed elsewhere so that '"' and '\' are written with a backslash before them, and the string parser's FindEndDoubleQuoteOfString now steps over the character after each backslash, so \" no longer ends a value. The reader in this file still takes the characters between the quotes as they stand, both for the string-array path and for the single-string path. The escapes the writer adds would therefore come back in the loaded value. I need one helper, called at both substring sites, that undoes exactly the writer's two escapes.

I use a regex that replaces a backslash followed by '"' or '\' with that character, in one pass. Two chained Replace calls, backslashes first, would also undo the writer's escapes, since the writer never leaves a '"' without a '\' before it. Any other backslash sequence is left as it stands, so older stored texts with raw backslashes, such as paths, still load mostly unchanged. A test should round-trip a string holding quotes and a trailing backslash, plus a list with "a\"b", "c\\" and "\\\"". It should also check that the values after the list still load, and that System.Text.Json reads the same string.